When the first or last point of a slope stability polyline is dragged, it can end up off the stage's ground surface (top line). The end points should stay on the top line at whatever X they are moved to, so the polyline always starts and ends on the terrain.

Right now the drag handler clamps EditNewX between EditMinX and EditMaxX. It then clamps EditNewZ, testing the upper bound EditMaxZ first and the lower bound EditMinZ second. The Z bounds are the same whatever point is being edited, so an end point (PointIndex 0 or the last index of PolylinePointGrids) can move freely in Z. It can leave the ground line. For the slope surface that is wrong: its end points should always sit on Stage.TopLine.

The simplest fix is to override the Z bounds for end points only. Once X is clamped, I set EditMaxZ to PeldeRo_Utility.GetZOnTopLineByX(Stage.TopLine, EditNewX) and make EditMinZ equal to it. The existing Z clamp then collapses to exactly that value, so I don't need a second code path. This has to come after the X clamp so the Z is computed at the final X. Because the two bounds are equal, the ordering quirk in the Z clamp doesn't matter here.

One edge case to keep in mind: a polyline with a single point, where index 0 is also the last index. It gets the same treatment either way.

A test should drag an end point to an arbitrary X and Z and check that the point lands on the top line's Z at the clamped X. It should also check that interior points keep their old behaviour.